The speech-recognition code uses names that describe a different domain. The speech engine contract is called IAuthSession, and transcribing an utterance is SignInAsync. It returns an AuthToken. The health probe is RefreshSessionAsync. Settings come from IAppEventSource, and the model downloader is IFileDownloader. The model catalog is ModelCatalog2, and the capture service is IChatSession. Anyone reading VoskTranscriber, CloudTranscriber or the tests has to translate every name back to speech-to-text terms. I want the engine, its result type, the audio it consumes, the settings store, the model downloader and the capture service named for what they do. Behaviour stays exactly as it is.

VoskTranscriber is a local speech engine, but it says it implements IAuthSession. Its main entry point is SignInAsync(AudioChunk, CancellationToken), which returns an AuthToken. That method turns empty PCM into a no-speech result and refuses to run after disposal. It loads the model through EnsureModelAsync and decodes on a worker with a fresh VoskRecognizer. It then hands back the recognised text and the elapsed time. RefreshSessionAsync is really a readiness probe: it decodes 16000 bytes of silence, which is 0.5 s at 16 kHz 16-bit mono, and blanks DisplayText on success. The constructor takes an IAppEventSource, which it only reads for Current.Transcription.VoskModelId. It also takes an IFileDownloader, used only for GetPathForModel. None of these names says what the thing does, and ModelCatalog2 has an unclear suffix with no second catalog to set it apart from.

The cause is naming, not logic. The fix is a straight rename across the contract and everything that uses it. IAuthSession becomes ISpeechEngine. SignInAsync becomes TranscribeAsync and RefreshSessionAsync becomes CheckAsync. AuthToken becomes TranscriptionResult and AudioChunk becomes Utterance. IAppEventSource becomes ISettingsStore, IFileDownloader becomes IModelDownloader, and ModelCatalog2 becomes ModelCatalog. I could keep the old interfaces and add well-named wrappers or aliases on top, which would avoid touching every caller. But that would leave two vocabularies side by side and keep the confusing names alive in the DI container. Renaming in place is clearer and costs nothing at runtime.

Other files have to move with this one. The shared declarations change: the engine interface, the Utterance record, and FrameEventArgs becoming UtteranceEventArgs. IChatSession becomes IAudioCaptureService, and its TranscriptReceived event now carries the renamed args. CloudTranscriber implements the same contract. It takes the settings store, and its IConnectionProbe dependency is really a key store, so that becomes IKeyStore. The audio tests resolve these services by type and call the engine methods by name. DI registrations and any other implementers or consumers of these interfaces probably reference the old names too, and I need to look for them. SpeechEngineSelector.GetSessionAsync is still called by the tests under that name, so I leave it alone here. The private TryGetToken helper in VoskTranscriber keeps its name in this pass as well.

The edge cases are all about keeping behaviour exact. An empty capture must still return NoSpeech without loading a model. A disposed transcriber still returns the "Speech recognition is shutting down." failure. A model that isn't ready still falls back to TryGetToken for its reason, or to the "isn't ready to use" default. Cancellation inside VoskTranscriber is still caught and returned as a "Cancelled." failure. Other exceptions are still logged and returned with a "Recognition failed: " prefix. The probe must still drop any text recognised from silence. Since only identifiers change, these paths should be identical line for line apart from the type names.

In CloudTranscriber the result factories (Empty, Failure) and the 440 Hz tone probe keep their shape under the new names. Its private fields keep their old parameter names, stateRepository and connectionProbe, which is mildly inconsistent but harmless. I'll leave those names alone rather than widen the change.

For tests, the existing audio tests already cover the important behaviour once they use the new names. A captured microphone frame must transcribe successfully through TranscribeAsync, and its text must not be raw JSON. Switching the provider selects CloudTranscriber, which honours a pre-cancelled token. After a model download, CheckAsync must succeed on VoskTranscriber. An empty capture must count as no speech even with no model and an unreachable endpoint. If all of these pass with only identifier changes, the rename has not altered behaviour.